In the DALROTIX routine that classifies detail lines by type code, the locals `mto` and `mt` have unclear names. A reader cannot tell that they hold the raw type code and its upper-cased lookup key. Rename them so the method reads clearly. Behaviour must not change.

The method reads the type code from the detail through `companyParm.JallatiaType.mapClassification()` and stores it in `mto`. It returns early when that value is blank, upper-cases it into `mt`, and later uses `mt` as the key for `typeList.TryGetValue`. Neither name says what it holds. A maintainer has to trace both uses to see that one is the raw field value and the other is the normalised dictionary key. I'm renaming them to `typeCode` and `typeKey`. Those names match the existing comment about "type code" and make the case-insensitive lookup plain.

This is purely local. Both variables are method-scoped, so nothing else in the project refers to them. I'm keeping the `IsBlank` early return, the `ToUpper` call and the silent drop of unmatched codes exactly as they are. No new test is needed. Any existing tests that cover type classification, including blank and mixed-case codes, should still pass unchanged.